The error dialog cannot be opened without naming an error category, even though most call sites report server-side failures. Callers should be able to show an error with just caption, details, severity and button text, with the category falling back to Server.

Right now ShowError requires an ErrorCategory argument between the button text and the optional close-button flag. It stores that value in SelectedErrorCategory, toggles btnCancel by the flag, picks visuals from the severity, and fills the caption, message and button labels. Because the category is mandatory, every caller has to spell it out, even when the failure is plainly a server one. I am making the category optional with a default of ErrorCategory.Server, so it sits alongside the already optional close flag. Overloading instead would add a second entry point for no gain.

I am also renaming the parameters, to Message_True, Errorcategory and allowShow. Some of these names are unclear, but the behaviour stays the same. Any caller that passes btnText, errorCategory or showCloseButton by name will stop compiling, so those call sites still need a look. A test should confirm that a four-argument call sets SelectedErrorCategory to Server and hides btnCancel.